After a car is dragged onto an empty slot, it does not merge correctly when another car of the same level is later dropped on it in the same session. Dropping a matching car onto the moved car should merge them into a car one level higher in that slot.

The drop handling probably works out the target from what lies under the dragged car. That works for cars present since load. When a car has just been moved onto an empty slot, though, the lookup probably lands on the slot or on stale bookkeeping, and a slot holds no car. The next drop onto that car then moves or swaps it instead of merging, or fails outright. My guess is that the moved car's slot reference or the object that answers "which car is here" is not updated on the move. I need to confirm which one before I fix it, and the fix should resolve the car through its slot rather than through whatever object was hit.

The test should pin this down in one run, with income turned off. Start with two level-1 cars in the first two of four slots. Drag the first car to the third slot and expect "0|1|1|0". Then drop the remaining car onto the moved one and expect "0|0|2|0", with no errors logged.